In UpdateAsync, the local that holds the update server's reply is called `ctmp`, which tells a reader nothing about what it contains. It should have a descriptive name so the update-check flow is easier to follow and maintain, with no change in behaviour.

UpdateAsync declares `ctmp` as an empty string, assigns it the result of `Post(host, dic2, timeout: 20000)` when checking for an installation package, treats a null value as a failed connection, and otherwise deserializes it into a `ServiceResult`. The name gives no hint that this is the raw text of the server's response, so anyone reading the null check or the deserialization has to trace back to the Post call to understand it.

I'm renaming it to `responseText`, which says what it is. It is a pure rename. The initial empty string, the null check with its error message, and the `JsonConvert.DeserializeObject<ServiceResult>` call keep their logic. The variable is local to UpdateAsync, so only the references inside this method need updating. I should search the rest of the method for any remaining use of `ctmp` so nothing is missed and it still compiles. No new test is needed. Existing update-check behaviour, both the null-response failure path and the successful parse, should stay exactly as it is.